The main form's code no longer lines up with the form it belongs to, so the project does not build and the form cannot be created, in the app or in the new host-job tests. Several event hookups point at buttons, menu items and radio buttons under names the form does not use. A few calls go to helper routines under names that do not exist. Two old unused kernel32 declarations also remain. The goal is a form that compiles, where every button, menu entry and radio button still runs its existing action.

This part of frmMain wires its actions with Handles clauses. Those clauses name BtnManual, BtnForum, BtnSaveSettings, BtnLoadSettings, BtnBatchRun, BtnExecInverseAnalysis, BtnExcelDataDialog, CraftItRadio3d and the two OverlayRadioButton controls. In VB a Handles clause that names a missing WithEvents field is a compile error. The same goes for calls to missing methods, and the file has three: AppHelpers.IsNumericInput, LoadStatisticsResults and ApplyBatchSettings. The partial class files already use other names. ApplyBatchSettingsToTabs is declared with an optional confirm flag. CraftItRadioButton and CraftIt3dRadioButton are what the batch-settings code assigns. A comment in the voxel-size code says ValidateNumericValue enforces the four-decimal limit. So this file is the one that is out of step.

I am fixing the references here, not renaming the controls to match this file. The designer code is generated and the other partial files already depend on its names, so renaming controls would spread through code that already builds. That means keeping names that look odd. The overlay radios are RbnOverrayPreprocess and RbnOverrayOriginal, and the Excel browse button is BtnExcelDatalDialog, with the stray letter. Manual, forum, save-settings and read-settings are ToolStrip menu items, not buttons. The batch button is DoAll, and the inverse-analysis launch button is BtnInverseAnalysis. I still need to check each of these against the designer declarations so that every handler is actually wired, not just compiling.

For the calls, the batch run copies settings with ApplyBatchSettingsToTabs and passes False. The tab's own button already handles that routine through BtnDoAllSettings.Click and shows a confirmation. The batch path has asked its own OK/Cancel question before this point, so asking twice would be wrong. The width check moves to ValidateNumericValue. I need to confirm it has the same shape as the old call: it takes the text and a label and returns True when the value is acceptable, because the code closes the progress window and leaves on False. ProcessMaterialStatistics takes over the statistics step after the wait loop. The loop itself still polls until Classified-image0000.MaterialStatistics.csv exists and IsFileAlreadyOpen reports it free.

The lopen and lclose Declare statements look unused, though I will search the project to make sure. They are also declared As Long, which is 64-bit in VB.NET and does not match the 32-bit Win32 parameters. Keeping a kernel32 binding that nothing calls only adds risk when the form runs under Mono, where the new tests run with MONO_IOMAP. If nothing references them, they go.

One ordering point. OnCheckedChangedAnalysis now keys off CraftItRadioButton.CheckedChanged, and the CraftIt check in the run routine reads CraftItRadioButton.Checked. So the 2D-measurement skip and the panel visibility depend on one control, not on two names that might drift. ApplyDefaultTempPath has to fill TxtAnalyze3DFolder only when CraftIt3dRadioButton becomes checked, not when it is unchecked. That condition stays as it is.

For tests, the first thing to pin down is that the form constructs at all, which the new HostJobsTests already needs through NewForm. Beyond that, each menu item and button should fire its handler through PerformClick or by raising the event. In particular, DoAll should start the batch path and copy the batch tab into CraftItRadioButton and CraftIt3dRadioButton without the settings confirmation. Checking the overlay radio buttons should only open a slice when ClassFilePaths.Count is at least the trackbar value. A non-numeric preprocessed width should stop the run before any processing starts.